The portal's controllers open WCF service clients but never close them once a request finishes. Each request therefore leaves channels open on the service side. When a controller is released after its request, all of its service clients should end up closed, or aborted if they have faulted.

The Home, Report and Setup controllers each hold WCF clients as private fields: ccaservice, plus ccareports and ccaobjects where they are used. Nothing closes these clients when MVC is done with the controller. Channels stay open until they time out, and under load that can probably exhaust the service's session limit. MVC calls Dispose on every controller it releases, so I'll override Dispose(bool) in each controller. It will Close each client unless the client is Faulted, in which case it will Abort, because Close throws on a faulted channel. Closing after each action would duplicate code and miss the exception paths. The authorize attribute has the same leak when CheckToken throws, so it needs a try/catch that aborts and rethrows.

The test should release Home, Report and Setup controllers through DefaultControllerFactory.ReleaseController. It should then use reflection over the non-public instance fields assignable to ICommunicationObject and assert that each is Closed. That way a client field added later is covered automatically.